The tutorial end-to-end test takes shortcuts. It kills the bot by calling the ApplyDamage RPC directly, and it teleports the player onto the Goal. That means it never checks that a real player can get through the tutorial: walk, jump the ledge, see each step's message and light, survive the bot's fire, shoot it by aiming with the mouse and holding the left button, then walk to the goal. The test should play the tutorial the way a user does, through input alone. It should still confirm the kill feed, the Antenna Hat reward, the tutorial-complete screen and the "Completed" tutorial status. Only then do regressions in movement, triggers, bot AI or shooting fail it.

Right now TheGoalConcludesTheTutorialWithItsRewardAndTheLobbyFollows finds "Bot" and sends ApplyDamage with 100 to PhotonTargets.All. It waits until the bot is gone and one TutorialBotNameEntry remains. Then it sets the player's position to the Goal's position and waits for the reward text. That proves the reward and conclusion logic, but it skips everything in between. The step triggers, the jump, the bot firing back and the player's aimed fire are never exercised. A broken RigidbodyMovement, a missing trigger message or a bot that never shoots would all pass.

I'll drive the test through the input stubs instead. First I set the Horizontal axis to 1 until x passes 7, then pulse Jump for a single frame. Next I wait until x passes 20 and RigidbodyMovement reports isGrounded, so the robot has cleared the ledge and landed, and stop moving. At that point I assert the ShootMessage label reads "Aim with the mouse and hold the left button to shoot the bot." and that JumpLight's light is enabled. I let the bot act first and wait for a GenericBullet whose throwingPlayer is the bot, which pins down that the bot actually engages. Then I set Input.mousePosition to the bot's screen position via Camera.main.WorldToScreenPoint and hold Mouse0 until the bot disappears. I release the button afterwards so it doesn't leak into the goal walk. The kill-feed check on playerOneName stays.

For the goal I walk right again rather than teleporting, and stop once the reward text appears. I add a check that LevelGUI/HUD/Complete/Widget/Title exists. The remaining assertions on concludedTutorial and the user's tutorial_status stay.

Edge cases: the jump window has to land before the ledge, and the aim point is fixed at the moment fire starts, so a moving bot could make this flaky. RunUntil's timeout should bound any failure. The input stubs probably need support for SetAxis, SetButton, SetKey and a settable mousePosition, and the level and bot code elsewhere may need matching work. I still need to check both.